Code that calls into the programmable-action enum in Garteno.DataSchema spells several actions differently from how the enum names them. Examples are QUIET_OPERATION, UICMPA_NO_ACTION and lower-case uicmpa_… forms. Some of those callers also use action names the enum has no member for at all, such as PIN_ENTRY, KEYPRESS_TONE and FrequencySelect1. As a result those callers do not build against the schema. The enum should accept every spelling the callers use. Where a spelling is just another name for an existing action, it must mean exactly that action. Nothing that already exists may change its value.

The enum currently ends at UICMPA_ADAPTIVE_BRIGHTNESS = 54. Its members carry explicit values and Description attributes. Callers refer to actions by names the enum lacks, and those names fall into two groups. Some plainly name an existing action under another spelling. QUIET_OPERATION is the quiet-mode toggle. uicmpa_LOCK_UI is UICMPA_LOCK_UI. uicmpa_APCO_LONEWORKER_TOGGLE is the portable lone-worker toggle. Both UICMPA_NO_ACTION and uicmpa_UI_PROGRAMMABLE_ACTION_NONE are the null action. The other group names things with no counterpart, such as ADJUST_KEYPRESS_TONE_VOLUME, BACKLIGHT_ENABLE, the FrequencySelect pair and the uicmpa_pa_ names.

I could put a string-to-member translation layer in front of the enum. But the callers reference these as enum members, so the simplest fit is to add them to the enum itself. Each alias is defined as equal to the member it names rather than as a number. That makes the relationship explicit, and the alias cannot drift if a value is ever looked at again. The genuinely new names get fresh values numbered on from 55 through 69, so they collide with nothing existing. The old last member needs a trailing comma. I am applying the same convention across the sibling enums in this namespace, marked with the same one-line comment each time.

Duplicate values have side effects. ToString and Enum.GetName on a value that has aliases may return either name. Enum.GetValues will list a shared value once per name. Aliases carry no Description attribute. Anything that builds a UI list from this enum, or looks up descriptions by name, probably needs a look so that aliases do not show up as extra or blank entries. The new values 55 to 69 may have no meaning in device data or firmware. Whether they are ever serialised still needs checking.

A test should pin down three things. Each alias compares equal to the member it names. Values 0 through 54 keep their current numbers. The new members occupy 55 to 69 with no duplicates among themselves.